In the cheetah quest script, the boolean that records the Lion-tagged object reaching the trigger is called `abc`, which says nothing about what it means. Give it a descriptive name so the trigger-then-delay logic reads clearly. Behaviour must not change.

Right now `abc` is set to true in the collision handler when the other object's tag is "Lion". That handler also hides `normalcanvas` and shrinks the cheetah's CharacterController radius to 0.19. In `Update`, while `abc` is true, `timer` counts up with Time.deltaTime. Once it passes 2.0 seconds the canvases are swapped, `aftershooting` and `rcccanvas` are turned on, and the flag and timer are reset so the swap does not repeat every frame. The name hides all of this, so I'll call it `entered`, since it marks that the lion has entered the trigger.

This is a pure rename. It needs all four uses changed: the declaration, the check in `Update`, the reset, and the assignment in the collision handler. The field is private and not serialized, so renaming it should not break any scene or prefab data. Another script reaching it by name through reflection seems unlikely, but it is worth a quick search before renaming. The check for a test is that the canvas swap still happens about two seconds after the lion enters, and only once.